After winning a match, the win window only offers a Leave button, so players cannot share the place they won. Facebook, Google and Twitter share buttons should appear on the win window. The test should exercise the same buttons the real scene builds, not copies of them.

Today the win window is built from a WinWindowPrefab, result texts and a single LeaveButton. The share behaviours ShareScoreFacebook, ShareScoreGoogle and ShareScoreTwitter exist, but only the test builds buttons for them, using its own Button helper with its own positions and ButtonEffect. That means the test passes even though players never see these buttons. I want one public method on Scenes that creates Share_Facebook, Share_Google and Share_Twitter under a given parent. The win window calls it with its own transform, and the test calls it with a null parent. This is better than adding three more Button calls inline, because the test and the scene then share one definition of names, labels and components, and they can't drift apart.

I place the buttons at x 0.3, 0.5 and 0.7, all at y 0.1, below the Leave button at 0.6, 0.2. I should check that Scenes.Button accepts a null parent. I also need to check whether it adds ButtonEffect, which the old test attached by hand. The test should still join a room, set PlayersLeftCount to 1, click each share button by name, and check the page that opens and the place it names.